The parameter identifiers on the SB_32_24 channel view models don't match the naming the rest of the system expects. The attribute strings use short forms such as "SB_32_24.AnalogueOutput.Mute", while the parameter IDs are qualified as "PRIRORA.SB_32_24.AnalogueOutputParameterId.Mute". So assignable controls like Name, Label, ResetLabel, SignalLevel, SignalLevelClipFlag and Mute probably don't resolve to their parameters. Every channel type (analogue and digital, input and output, compensated input) should use the fully qualified identifiers so the controls bind.

Each channel view model declares its assignable controls with AssignableControl attributes. Each attribute takes a control name and a parameter identifier string. Right now every identifier has the form "SB_32_24.<ChannelKind>.<Param>", for example "SB_32_24.AnalogueOutput.Level" on the SignalLevel MeterViewModel. The parameter IDs are keyed as "PRIRORA.SB_32_24.<ChannelKind>ParameterId.<Param>". The prefix differs and so does the middle segment. Since the strings never match, the assigner probably fails to link these controls to their parameters. I'll rewrite every identifier to the qualified form and keep the control names and property types exactly as they are, so only the lookup key changes. Centralising these strings in constants might look tidier, and attribute arguments only have to be compile-time constants, so const fields would work there. A uniform literal rename across the files is the smallest change that fixes it.

The same fix has to go into the analogue output, digital input and output, analogue input and compensated analogue input view models. The compensated-specific keys such as CompensatedSignalClipFlag and LevelClipFlag must keep their exact suffixes. In the analogue output file the ControlViewModels using no longer seems needed, so I'll drop it, and I need to confirm the file still compiles without it. The analogue input view model also picks up IHasCompensationSignalClipFlags, and its members need checking against that interface. A good test walks each view model's AssignableControl attributes and asserts that every identifier resolves to a registered parameter ID, so stale short forms fail loudly.